Email addresses and address lists do not survive XML serialization when they sit inside another object. When a class holds an address followed by other properties, deserializing it loses or garbles what comes after the address. Addresses, lists and objects containing them should all round-trip through the standard `XmlSerializer` unchanged, display names included, so callers can persist messages and settings as XML.

Right now `EMailAddress.ReadXml` pulls the `Address` and `DisplayName` attributes and returns, leaving the reader still on the address element. `XmlSerializer` expects an `IXmlSerializable` implementation to consume its whole element. When the address is the root nothing follows, so the failure probably goes unnoticed. As a property followed by siblings, the serializer resumes at the wrong spot and the next member is misread. My fix is to call `reader.Skip()` after reading the attributes. I prefer it to a `ReadStartElement`/`ReadEndElement` pair because it handles both an empty element and one with content, and the address only writes attributes. The list type may read its child addresses through this same method, which would make it depend on the fix too, but I still need to check that.

The test should round-trip a single address with a quoted display name, and a list that includes a display name with a comma. It should also cover a public `Letter` class with `From` declared before `To`, so a reader left on the address would break the list that follows. Equality on the results pins down the fix.